The test databases that the ManufacturingOrder tests create are named after old development-step tags, such as sbo_test_s25_s25morc_otr, sbo_test_s26_s26adj_po and sbo_test_s24moctx_costed. Those names no longer say which area a database belongs to. That makes leftover databases on the local Postgres server hard to trace back to a test. It also invites clashes when new tests reuse a tag. Each test database should instead be named after the area it exercises, in the form sbo_test_manufacturingorder_<suffix>, keeping the existing short suffix. The same applies to the other test areas, such as bill of materials.

In this file each test calls OpenOrder with a database name as its first argument, along with the SQL that seeds it. The names all follow the sbo_test_s25_s25morc_ pattern, ending in otr, pick, resprp or opbind. The middle part is an unclear step label and says nothing about the manufacturing order area the tests live in. The sibling test files use the same kind of prefix: s26_s26adj, s26_s26mosel and s24moctx. In the bill-of-materials tests it is s15s15imr.

The goal is a name that reads as the test area followed by the short suffix. In this file that gives sbo_test_manufacturingorder_otr, _pick, _resprp and _opbind. I keep the suffixes as they are, because they already tell the tests apart inside a file and keep each test isolated in its own database.

Once the step label is gone, the risk is a clash between files in the same namespace. The order tests use adj, po, so, mach, par, costed, refresh, subrep and subedit. This file adds otr, pick, resprp and opbind. None of these repeat, so two tests never share a database. I still need to check the remaining, further ManufacturingOrder files for any repeated suffix before I settle the names.

The other thing to watch is places where a name appears more than once in a test. The subedit test opens an Npgsql connection whose connection string names the database directly. That string has to change together with the OpenOrder argument, or the test will query a database that no longer matches. This file has no such direct connection, and no string other than the four OpenOrder names needs to change here. I should still search the project for the old prefixes to catch any leftovers.

The tests themselves pin down mismatched names within a test. Each one seeds and opens its own database under the new name. If a connection string is left on the old name while its OpenOrder name changes, its test fails because it queries the wrong database. I am not changing the seeded data or the assertions.